In UIItem's tooltip code, the enhancement check casts `iE` to Item_Enhancement a second time, even though `iE` is already typed as Item_Enhancement. This sits alongside similar redundant casts elsewhere in the codebase and makes the code harder to read. The check should read plainly, with the tooltip behaviour unchanged.

The tooltip logic assigns `_item as Item_Enhancement` to `iE`, then tests `iE as Item_Enhancement && tooltipTag == string.Empty`. The second `as` changes nothing because `iE` already has that static type. The truthiness test probably resolves through Unity's implicit Object-to-bool conversion, assuming Item_Enhancement derives from a UnityEngine.Object type, which is worth confirming. Under that assumption, the bare `iE` goes through the same conversion, so a null `iE`, or one whose Unity object has been destroyed, still fails the check. The result is identical, and I only drop the noise.

I considered rewriting it as `iE != null`, which is the style used elsewhere in this file. I'm not doing that: `!=` can bypass Unity's overloaded equality in some contexts, so keeping the implicit bool avoids any semantic risk. The other cleanups follow the same rule of keeping behaviour and only removing redundant casts.

No new test is needed. It's enough to check once that an enhancement item still gets its "Right-click to enhance equipped ..." tooltip, and that non-enhancement items skip this branch.